The REST API client hard-codes device type codes as bare literals. It uses 7 for the BRUCE room device and 5 for the ordinary PC client, sometimes as integers and sometimes as the string "7" spliced into query strings for validation, hand-up, hand-down, mute, recording authorization and charge storage requests. A reader cannot tell what these numbers mean, and nothing ties them to the device type definitions used elsewhere. The code should name these values through the existing device type definitions so their meaning is clear. The values sent to the server must stay exactly as they are today.

Right now the method that reports the numeric device type returns 7 when mDeviceType is WinDeviceType.BRUCE and 5 otherwise. Several request builders do their own BRUCE branch and format deviceType into the URL with the literal string "7". These builders cover the cloudmeeting validation query and the v2 page handup, handdown and mute paths, plus the v3 recording authorization and charge storage paths. So the same magic number shows up in at least two forms, an int and a string, across many places. Nothing in the code says that 7 means a room device and 5 means an online PC client.

I think the project already has a DeviceType enumeration with members XY_NEMO_ROOM and PC_CLIENT_ONLINE, and I'm using them, so I need to confirm their underlying values are 7 and 5. If they differ, this becomes a behaviour change and not a cleanup. The server reads deviceType as a plain integer in the query, so the wire value has to match exactly.

I cast to int, (int)DeviceType.XY_NEMO_ROOM, rather than passing the enum member to string.Format. Formatting an enum directly would print its member name instead of the number, which would break every request silently. With the int cast, string.Format renders "7" just as the old string literal did, so the URLs stay byte-identical. In the method that returns an int I need the cast anyway. Another option would be to call that method from each builder instead of repeating the BRUCE branch. But these builders sit inside a BRUCE-only branch and the else paths build other URLs, so I'm leaving the structure alone and only naming the constant.

The same cleanup spirit applies in a related file. There, a 72-hour threshold check in the time-skew handling writes 1000 inline, and it now uses HttpConnector.MILLISECONDS_PER_SECOND. That constant must equal 1000, or the threshold for onRestLocalTimeError shifts. I should also scan the rest of this client for any other leftover "7" or 5 device type literals that I haven't converted, so the file is consistent.

For tests, I'd pin the generated URLs for each BRUCE-branch request and assert that deviceType=7 appears literally, not a member name. I'd also assert that the device type method returns 7 for BRUCE and 5 for anything else. A unit assertion that (int)DeviceType.XY_NEMO_ROOM is 7 and (int)DeviceType.PC_CLIENT_ONLINE is 5 would catch someone reordering the enum later.